The base camp's Build currently assumes it is running in the main scene. Used on any other scene, it fails where the main scene's EnterTasks object or UI root is expected. It should add the camp's scene part everywhere, and the camp-showing task and builder widgets only in the main scene.

Build first calls Install(context). It then does a global GameObject.Find("EnterTasks") and adds TaskShowPlayerCamp to the result. Then it uses Enumerable.First to pick the "UI" root of the context's scene. In a scene without a main controller, the global Find can return null, which throws. It could also grab an EnterTasks object from some other loaded scene. First throws if there is no UI root. So Build only really works for the main scene, even though Install is all a non-main scene needs.

My plan is to get the context scene's root objects once and look for "MainSceneController" among them. If it is missing, I return right after Install. If it is present, I find EnterTasks under that controller's transform rather than searching globally. That keeps the lookup within this scene. I also reuse the same roots array to find "UI", this time with Array.Find. A test should build a non-main scene and check that Install's part exists with no exception. In the main scene it should check that TaskShowPlayerCamp lands on the controller's EnterTasks and that the room and free-builder widgets appear under UI.